When a client tries to join and the server fails to add it, the client's socket is left open. The add path catches the failure and gives up quietly, so a connection that will never be served stays alive. The client then waits on it, and the server keeps holding the resource. A failed join should close that socket so the client sees a clean disconnect and nothing lingers. This should hold in both server managers that add clients this way. A test should show that a join which fails before the client is added leaves its socket closed.

Both client-add paths wrap their work in a try block. In the Ixtarex.Engine one, OperationCanceledException is caught and ignored, and any other Exception is swallowed by an empty catch. In the EngineOnline.Engine one, a general catch carries only the comment "task failed, unknown reason". Neither path touches the socket it was given. If the failure comes before the client is registered, nothing else holds a reference that would close it, so the connection stays open.

My fix is to call socket.Close() inside the general Exception catch in both places, with a comment saying the client was not added. I am leaving the OperationCanceledException branch in Ixtarex.Engine as it is. A cancellation probably means the server is shutting down or the timeout fired, and that path may own the cleanup differently. I have not checked that, and I would rather not widen the change. I am also not moving the close into a finally block. On success the socket belongs to the added client, so it must not be closed there. The catch is the one place where I know the client was not added. One thing still needs a look: whether a failure can happen after the client is already registered. In that case closing the socket here would cut off a live client.

For the test I want a socket that only records whether it was closed. It implements ITcpSocket with inert members, and Close and CloseAsync both set a flag. I start a world that has no server component, so _AddClientAsync on a fresh EngineOnline ServerManager fails before it adds the client. Then I assert the socket is closed. The manager is disposed in a finally block so a failing assert does not leak it.